In the network protocol's ship-state reader, the local holding the count of cannonball entries has an unclear name, `balned`. That makes the deserialization harder to read and check against the writer. It should get a clear name that says it is the number of balls. Behavior must not change.

The reader reads a single byte as the count into `balned`. It then loops that many times, reading a UInt16 each pass and storing it into `s.Balas[i]` only while `i` is below `s.Balas.Length`. The name `balned` does not say what it holds. It reads like a typo or a mangled word, and a reader has to infer from the loop that it is the ball count. I'm renaming it `nBalas` to match the `Balas` field and the usual n-prefix for counts. The same cleanup is going on elsewhere, where unclear locals get descriptive, mostly Portuguese names.

This is a pure rename inside its own block scope, so nothing outside it is affected. The wire format stays the same: one byte of count, then that many UInt16 values. Extra entries are still read and thrown away when the array is shorter, which keeps the stream aligned. No other code needs to change.